The main MDI window is inert. Startup work in its load routine never runs, activating the window does not manage the owned windows, the closing cleanup never happens, and menu items such as the accounts, assets and department entries do nothing when clicked. The window should respond to its own lifecycle events and to menu clicks as intended.

In this file, MDIForm_Activated, MDIForm_FormClosing and MDIForm_Load are plain private subs with the right signatures, but nothing connects them to the form's events. The same holds for the menu click handlers and pnlSele_SizeChanged in the other partial files, so the code reads as if it works but is never called. I'll add Handles MyBase.Load, MyBase.Activated and MyBase.FormClosing here, and Handles clauses for each control in the other parts. I prefer this to a block of AddHandler calls in the constructor because the routines already use the event-handler naming style. Handles on a control needs that field declared WithEvents, so I still need to check those declarations. I also need to make sure nothing else attaches these subs, or they would fire twice.

Once Load actually runs, a few more problems show up. Load declares a local objSystemLogic that hides the class field of the same name, so whatever it assigns probably never reaches the field other handlers read. I'll drop the local. The objmsg and oClientLog fields are never created, so they get New on their declarations. FormClosing already guards against objClientData being Nothing after a failed sign-in, and that case should keep working.

Tests should pin down four things. Load runs at startup. Closing after a failed sign-in throws nothing. A menu click opens its form exactly once. The recipient list hides when the panel is narrower than 120 pixels.